The web methods on the supply-request page (loading a request, listing requests, inserting a request and its detail lines, and the update calls) can mix up data between users when several people use the page at once. One user's request can be saved under another user's ID or name, or a call can run with another request's stored-procedure parameters or read another request's result set. Each call must work only with its own session user, its own parameters and its own results, so that records are attributed correctly under concurrent use.

Every method involved is a public static page method marked with ScriptMethod for JSON. They do not declare their working variables. The code just assigns to names such as pr, ds, userId and userName. Since the methods are static, those names must be static members of the page class. That means one copy is shared by every request the application handles. For example, insertDeNghiCapPhat reads the session's WebUID and WUFullName into userId and userName. It then builds parameters with pr.Denghicapphat, calls siud.ScripSIUD and stores the DataSet in ds, and only after that reads ds.Tables. Between any of those steps, another request can overwrite the same static slots.

This causes real failures. Two users who submit at nearly the same moment can end up with the second user's userId passed into the first user's Denghicapphat call, so the record carries the wrong person. The same applies to the pr.pname and pr.pvalue arrays, which one call fills and another may refill before ScripSIUD reads them. It also applies to ds, which one call may read after another call has replaced it. The detail-line methods insertDeNghiCapPhatChiTiet, updateCapVatTu and updategetById loop over items and call pr.DeNghiCapPhatChiTiet with userId, so they are exposed the same way, and for longer, because the loop holds the shared state across many iterations.

My fix is to make this state belong to the call. In each method I create a fresh IXROLIX.cs.Pr, declare userId and userName as local strings read from HttpContext.Current.Session wherever the method uses them, and declare the DataSet returned by ScripSIUD as a local wherever the method reads it. I considered locking around the static fields, but that would serialise every request on the page and still leave the fields as a trap for the next method someone writes. Marking them ThreadStatic is also wrong, because ASP.NET can reuse threads and move work between them, so a value could leak from one request into a later one. Locals cost almost nothing and remove the sharing entirely.

A fresh Pr per call has a second benefit. I have not confirmed whether Denghicapphat and DeNghiCapPhatChiTiet reset pname and pvalue or append to them. With a new instance, each method at least starts from a clean object. Inside the loops I keep using one Pr per method call, exactly as the loops already reuse pr today, so the per-iteration behaviour is unchanged apart from no longer being shared across requests.

The static field declarations probably need to stay for now. Other methods on the page may still use them, and updateDeNghiCapPhat still assigns to ds. I have not yet checked siud, the object that runs the procedures. It is also used as a shared member, and whether ScripSIUD holds per-call state is something I still need to look at. I am not changing any stored-procedure name, mode code or argument order. Each call passes the same values as before, just taken from locals.

To test this, I would fire insertDeNghiCapPhat from two sessions with different WebUID and WUFullName values at the same time, many times over. Each inserted row should carry the ID and name of the session that sent it. Repeating this with the detail-line methods should show every line tagged with its own caller's userId. A single-user run of the load, list, insert and update paths should return the same JSON as before.